The knight menu's buttons no longer match the menu manager and scene manager the rest of the home menus now use. Its input checks, scene transition calls and scene identifiers still follow an older naming. As a result the deck, enhance (experience fusion), sell and evolution buttons either fail to build or route to scene IDs that no longer mean anything. The sibling menus (home, shop) are being brought in line at the same time. The knight menu should gate input the same way they do and send each button to the correct card scene, so players can reach those screens again.

Every click handler in Menu_KnightItem gates itself on m_mgr.isMainMenuShowInput(). All but onClickMain also bail out while isPlaying() is true. Each handler then queues a transition through SimpleSceneMgr.GetIns().setNextSceneID, passing a trailing named argument auto_async: true. The targets are SCENE_DECK, SCENE_ENHANCE, SCENE_SELECL and SCENE_EVOLUTION. The deck button first checks isNowSceneID(SCENE_ID.SCENE_DECK) so it does not queue the scene it is already on.

The problem is a naming mismatch against the managers this menu depends on. The shop and home menus are moving to m_mgr.enable_input for the input gate. They also call setNextSceneID without auto_async. The card info window is moving to refer to the experience fusion screen as SCENE_ID.SCENE_CARDEXPFUSION. The knight menu has to speak the same vocabulary. Its enhance, sell and evolution buttons map to SCENE_CARDEXPFUSION, SCENE_CARDSELL and SCENE_CARDEVOFUSION. SCENE_DECK keeps its name. SCENE_SELECL is an odd spelling, and I read it as the sell screen, which fits the handler it sits in.

I am keeping the change mechanical, with no wrapper or compatibility shim. The sibling menus do the same direct substitution, and one consistent pattern across the Menu_*Item classes is easier to maintain than an adapter in one of them. The guard structure stays as it is. onClickMain checks only the input flag, and the sub-buttons check the flag and isPlaying(). The else branches still call onClickPlaySE() after queuing the scene.

Dropping auto_async is the part I am least sure of. Whether setNextSceneID now loads asynchronously by default, or whether that choice lives elsewhere, still needs a look in SimpleSceneMgr, because a visible hitch on these transitions would be a regression. I also need to confirm that isNowSceneID still exists. Menu_HomeItem is switching from getNowSceneID() to casting nowSceneID, so the deck guard may need the same treatment if that helper is gone. The branches before each else are not part of this work, but they probably reference the same managers and should be checked so nothing stale remains.

A test should press each knight sub-button with input enabled and nothing playing. It should assert the queued next scene is SCENE_DECK, SCENE_CARDEXPFUSION, SCENE_CARDSELL or SCENE_CARDEVOFUSION respectively. It should also confirm that nothing is queued when enable_input is false or an animation is playing. Pressing deck while already on the deck scene should queue no transition but still play the click sound.